Only the login-language job has an automated check today. The sign-in itself is not tested. Nothing confirms that a correct account and user open the main window with that account's objects, events and balance. Nothing confirms that a user with fewer rights sees fewer buttons, or that a wrong user password, user name or account ends the program with the right message. I want the test program to cover all of this against the local test database, so that changes to startup or rights handling cannot quietly break sign-in.

The test program's Main starts a 50 ms timer that answers dialogs and runs one job: the login language relabels the dialog. OnLogin already exists to fill LoginForm1 before OK is pressed, but nothing uses it to sign in for real. Form_main_Load reads db_server, url_server and the other settings from the registry. It then shows LoginForm1 modally, connects, and looks up the account. When no row matches, it shows a localised message, closes, and calls End. So a real sign-in only needs the registry set to the local test server and web address, plus OnLogin filled with the four credentials, before Form_main is shown.

I will move the My.Forms reference out of LoginTests into the Program module, so the helpers and the tests share it. Next to it go the registry key path and a connection string for the local test database. Main will write db_server and url_server under that key first. I still need to check that this path matches what MY_REGISTRY_SUBKEY resolves to. If it does not, Load will quietly fall back to its defaults.

The failure paths are the hard part. Form_main_Load calls End, which tears down the whole process, so those paths cannot run in-process next to the other tests. I will rerun the same test assembly as a child under mono, with a sign-in mode taking account, account password, user and user password. The child signs in and prints "signed in" only if control comes back. The parent reads stdout and checks two things: the expected message text appears after a "message: " prefix, and "signed in" does not. That check relies on the dialog answerer printing message boxes in that form, which I need to confirm. Arguments are joined with spaces and not quoted, so test values must not contain spaces. The three attempts I plan to use have none.

For the success paths, a helper will set gui_lang, fill OnLogin, show the default Form_main instance and pump events. Load runs on Show, and the timer answers the modal login. Each test closes the window in a Finally block, so the next test gets a fresh default instance, probably recreated on access. Another helper will set the date pickers to 2026-12-01, the day of the seeded events, from midnight to 23:59:59, then press Refresh. A third will list grid rows without the new-row placeholder. A small scalar SQL helper lets tests read the database directly when needed.

Elsewhere, several grids hide key columns with both Width = 0 and Visible = False. Once Visible is False the width setting adds nothing, and I would rather drop it than risk it getting in the way when these grids load during a real sign-in. The comments there should then just say the columns are hidden.

The tests should pin down concrete outcomes. For demo/admin, the object list is exactly "All group objects", "Car 1", "Car 2". The test day shows seven events, all from those two cars. The account label starts with "Account: demo, Balance: 126". Work-order save and export are visible. For operator, there are two object entries, work-order save and export are hidden, and object save is still shown. A wrong user password, an unknown user and a wrong account each give their own English message, and the program ends.